Switching between sample channel 1 and channel 2 in this dialog overwrites the channel's saved settings. Its gain goes back to the top range, and its frequency is replaced by whatever the rebuilt list selects. Flipping channels only to look at them therefore changes what gets measured. A channel should come up showing exactly what is stored for it. Two other problems need fixing. Moving to 2-wire should cap both the AC amplitude and the DC offset at 10 V in the stored settings, not just on screen. And a step size larger than twice the DC peak currently gives a nonsense step size instead of a usable sweep.

When rbSample1Select or rbSample2Select becomes checked, the handler calls BindChannel for that channel and then GetFreqRange. Binding points the controls at the channel's stored values. If the stored wiring differs from what is on screen, cbWiring's change handler runs. It clears and refills gainBox and sets SelectedIndex to 0, which raises gainBox_SelectedIndexChanged, and that calls UpdateGain for the checked channel and writes range 0 into measure. GetFreqRange then rebuilds the frequency list after binding, and cbFreq_SelectedIndexChanged calls UpdateFrequency, which pushes the list's selection into measure. Both writes land on the channel that was just selected. Its stored gain and frequency are replaced by defaults, even though nobody touched them.

My fix is a private stopUpdates flag, set only while a channel's stored settings are being shown. The gain and frequency handlers do nothing while it is set. I considered stripping the writes out of the handlers altogether, or guarding the whole wiring handler. The handlers are the path by which a real user change reaches measure, though, so they have to keep working. The wiring handler must still rebuild the gain list and units labels, because the shown wiring has to match its list. Only the writes into measure are suppressed.

I also swap the order so GetFreqRange runs before BindChannel. The frequency list depends on the checked channel, and rebuilding it after binding would drop whatever selection the binding made. Building the list first means the binding probably lands on the stored frequency and not the list's default. I still need to check that BindChannel binds the frequency and gain controls the way I expect. The lblGain text is computed after the flag is cleared, from gainBox.SelectedIndex, so it should then reflect the stored range.

In the 2-wire branch of the wiring handler, the clamp only rewrote tbACPeak.Text. With validation-mode bindings that text may never reach measure, and tbDCPeak was not clamped at all. I clamp both above 10 and call set_Amplitude and set_DCAmplitude on measure.ChannelSelect, so the stored values agree with the screen. Both clamps are skipped while stopUpdates is set. Showing a stored 2-wire channel must not rewrite its stored amplitudes, and its values are already in volts.

Separately, the step computation rounds tbDCPeak over tbStepSize to an integer step count and then divides the peak by it. When the step size exceeds twice the peak, the count rounds to 0, and the double division gives infinity. With a peak of 0 it gives NaN, which then goes into tbStepSize. Forcing the count to at least 1 means a large step collapses to one step equal to the peak. A zero peak gives one step of size 0.

The sibling dialogs need the same flag and ordering treatment. Some of them save and restore the previous flag value instead of clearing it, and their wiring handlers need the guard moved inside so the lists still rebuild. A test should switch between channels that have different wiring, gain and frequency, and confirm measure is unchanged for both. It should change wiring from 4-wire to 2-wire with AC and DC values above 10, and confirm measure holds 10 for each. It should also check a peak of 3 with step 7 gives 1 step of 3, and that peak 100 with step 7 still gives 14 steps.